The method that builds the property panel for a WelrolorPath opens by copying its parameter into a local named `_welrolorPath`, under a "Private variables" comment. The copy does nothing useful. The underscore prefix makes the local look like a class field, and that is misleading in a method that also reads real fields such as `_sliderHeight` and `_labelWidth`. I want the method to use its parameter directly so it is easier to read and to tell locals from fields. The panel's behaviour, including the click handlers and which object they act on, must stay exactly the same.

Today `BuildWelrolorPathPropertyPanel` takes a `WelrolorPath welrolorPath` and immediately assigns it to a local `_welrolorPath`, which carries a "Private variables" comment. Every later use goes through that local. That includes the comparison with `CurrentSelectedObjectBase`, the slider builders for `Offset.Offset`, `CuttingOffset.Slope` and `FillingOffset.Slope`, the expander's initial `SlopeOverrideEnabled` state, the name label, the `CanHaveSlope` check and `SurfaceSlope` lookup, and several lambdas: `ResetOffsets`, `ResetSlopes`, `BakeCurves`, `OpenForFeature` and `RemoveSlope`. The final call to `MountPropertiesPanel` also uses it.

The local adds nothing. It is a reference-type alias of the parameter and is never reassigned. Its name follows the underscore convention the class uses for members like `_sliderHeight` and `_labelWidth`, so a reader can easily take it for a field. That is especially risky in a static method where captured state matters. The comment calling it a private variable makes the confusion worse.

I'll delete the declaration and its comment and use `welrolorPath` everywhere. Another option is to keep the local and just rename it, but an alias that is never reassigned is pure noise, so removing it is cleaner.

The main risk is the lambdas. Today they capture `_welrolorPath`. After the change they capture the parameter. Neither is ever reassigned, so each closure still sees the same object, and every handler keeps acting on the path the panel was built for. The comment near the assignment notes that the "Apply Override" click handler reads `CurrentSelectedObjectBase`, not the captured path, and this change does not touch that. That handler's code is not among the references I'm changing, so it should stay as it is. The try/finally that releases the semaphore keeps the same structure, and the selection-deactivation logic compares against the same object as before.

Nothing outside the method needs to change, because the local never left its scope. Before finishing I still need to search the method body for any leftover `_welrolorPath`, since it would no longer compile. That includes the stretches between the edited spots, such as the slider-handler and override section and the slope status text. I also need to check that no other local in the method is already called `welrolorPath`.

No new behaviour needs a test. A simple regression check is enough. Build the panel for one path while another is selected, and confirm the previous selection's `Selected.Active` is cleared and `CurrentSelectedObjectBase` becomes the new path. Then invoke the reset, bake, and edit/remove-slope actions and confirm each one acts on the path the panel was built for. The check should also confirm that a build that throws still releases the semaphore.